The analytics service's event count does not reliably match what is actually sent. The heatmap-tracking variants that take a world position, or a from/to pair of positions, should be counted like a plain tracked event or a transform-based heatmap event. Parameters queued before any tracking call should be used by that call and then cleared, so that adding the same parameter afterwards never warns that it is already in the data list. The tests should pin both behaviours down.

In GameAnalyticsService, the send path wraps the actual send in a try/catch that logs exceptions under LogCategory.Analytics. After that block it calls ClearParameters, and its comment says this happens whether or not the sampler let the event through and also after a failed send. EventCount is the number the tests check, but this path probably does not increment it, so the Vector3-based heatmap overloads likely end up uncounted. My fix is to increment EventCount inside the branch the sampler let through, right after the try/catch. That way a sampled-out event (AnalyticsEventData.Never) is not counted, a send that threw still is, and the parameter clearing stays where it is. I would rather count in that one shared spot than bump the counter in each public overload, because extra bumps could double-count the calls that already increment. I still need to check how the other overloads reach this path.

For the tests, the sequence in the first test gets a fresh Route parameter before and after each of the three heatmap overloads: transform, single position, and from/to positions. The assertions stay at exactly one "Parameter already in data list: Route" warning, and the expected count goes from 2 to 4. The second test adds a sampled-out Social_LoginFail to the trailing sequence and asserts the total there, so that the Never path is pinned down too.